The Grasshopper IFC components all build a list of integers that the builder calls fill and that is then handed to `setData`. Each component names that list differently: `outIndexList` in the member and curtain-wall components, `oPropList` with a misleading "Property List" comment in the extrusion component, and `repsToCompile` elsewhere. Anyone reading or extending these components has to work out each time that these are the same thing. I want one consistent, accurate name across the components. Behaviour and outputs must stay exactly as they are.

In the member component, each solve duplicates the input curve and creates an empty `List<int>` called `outIndexList`. It then picks one of three branches: a linear curve becomes a `Line`, an arc becomes an `Arc`, and anything else goes to the general `IfcMember` constructor, which alone also receives the document tolerance. Each constructor gets the list. When the result is not null, the list goes to `setData` before `DA.SetData(0, obj)`. The curtain-wall components and the extrusion components follow the same pattern, but the list is called `outIndexList`, `oPropList` or `repsToCompile` depending on the file.

Nothing is broken at runtime. The problem is that the name says nothing true about the contents. The list is filled with the ids of the IFC entities that the builder calls create: directions, polylines, solids and elements. `oPropList` carries a "Property List" comment, which is plainly wrong for an extrusion. `repsToCompile` suggests representations only. `outIndexList` is vague. I'm choosing `entityIds` because it describes what the builders append and what `setData` probably consumes. I'll still check `setData` in the base class to confirm that wording before settling on it.

I'm keeping this strictly to renaming the local variable. I'm not touching the constructor parameter names, the signature of `setData`, or the order of the calls. Some components could also share a helper that creates and submits the list. I'm leaving that out, because the branches differ: some null-check the result and some do not, and some return with errors. Folding those paths together would risk changing behaviour for no gain in clarity.

A few places need care so the rename is complete and does not change meaning. In the polyline-based curtain wall, the same list is passed both to `new IfcPolyline(...)` and to the `IfcCurtainWall` constructor, and both must refer to the one renamed variable. In the extrusion component, `IfcDirection.createFromVector` also takes the list, and all three branches (profile def, brep, curve) call `base.setData`. Comments that mention the old name, such as the note that `repsToCompile` is filled by the builder call, have to be updated too. Otherwise they will point at a variable that no longer exists. The remaining components that use this pattern also need a pass with the same name.

Since this is a rename, the build is the main check: any occurrence I miss fails to compile. A regression test should confirm that, for a linear, an arc and a free-form curve, the member component still emits the same entity ids through `setData` and the same element on output 0. It should also cover the extrusion component with a profile def, a brep and a curve. The failure messages must stay unchanged, for example "Profile is not a Closed Planar Curve/Brep Polygon." and "Curve is not closed.".